The main form's constructor builds the menu bar with three local variables named mi, mi2 and mi3. These names don't say which menu each one holds, so a reader has to read the Text assignment to tell the General, Settings and Info menus apart. Other forms have the same problem with names like x, server2, TimeSpanTime and fnow. The locals should be renamed so each name says what it holds. The goal is readability only: menus, handlers, ordering and behaviour must stay exactly as they are.

Right now the constructor, after it wires pSoundDetectionMain to the status labels and the detection light, creates three FlatMenuItem locals. The first, mi, gets the General text and four entries: StartDetection, StopDetection, a separator, and CloseProgram. The second, mi2, gets the Settings text and five entries in groups split by separators: general settings and soundcard, then silence and alarm, then planning. The third, mi3, gets the Info text and hooks InfoMenu_Click to its Click event. Each one is added to MainMenuBar.MenuItems in that order, and then LabelCopyright gets the version text.

The code works. The only problem is that the numbered names carry no meaning. Someone scanning for where the Settings menu is built has to match mi2 against its Text line. A later edit is also easy to get wrong, for example adding an entry to mi when mi2 was meant, because the names look almost the same and nothing separates them.

I'll rename them to menuGeneral, menuSettings and menuInfo. Each name matches the resource key suffix it already uses (_Menu_General, _Menu_Settings, _Menu_Info), so the variable and its text read together. I considered going further: an object initializer, a helper that builds a menu from a list of caption/handler pairs, or splitting each menu into its own method. Any of those would change the code's shape and the order statements run in, and this pass is meant to be rename-only and easy to review. So I keep every statement in place and change only the identifier.

With a pure rename there are few edge cases. All three names are local to the constructor, and nothing outside it can refer to them, so no other member needs updating. I do need to check that no field or property on the form is already called menuGeneral, menuSettings or menuInfo. A local with that name would shadow it without any warning, or fail to compile if the field is used earlier in the same method. The resource keys, event handler bindings, separator positions and the order the menus are added to MainMenuBar all stay exactly as they are, so users see the same menus.

The same cleanup covers the other forms. In the API call list, the loop variable x becomes dataString, since each item is a stored string turned into an ApiCall. In the alarm test-mail code, server2 becomes smtpServer, which stays clear of the existing server string parameter it is assigned from. In the silence settings, TimeSpanTime becomes SilenceTime. In the planning form, fnow becomes now. Each of these stays local and keeps its statements, so these edits also change nothing at runtime.

No behavioural test is needed beyond a clean build. If there is a UI smoke test, it should still confirm that MainMenuBar has General, Settings and Info in that order, that General has start, stop, a separator and close, that Settings has its two separators in the same places, and that clicking Info still reaches InfoMenu_Click. A successful compile is the main check that nothing was missed or shadowed.